The History Browser collect test stops at "No printers are installed." when it reaches Print. That means printing the table never actually gets exercised. Our CI runner now has a default printer that writes PDFs into ~/PDF, so the test should go further. It should click Print, accept the page setup, and check that a PDF really appears. It should also confirm that the printed page carries the table's text, such as "Flock" and the value "22.5". Separately, the Excel toolbar button is never covered. We want that button's behaviour on a machine without Excel written down in the test as well.

Today the test clicks ToolStripbtnPrint and asserts that farm.Messages contains "No printers are installed.", which only proves the page setup refuses. With CUPS-PDF as the default printer, a click should instead show the PageSetupDialog and then print to a file under the user profile's PDF folder. I plan to record the time just before the click and assert that "PageSetupDialog" appears in farm.Dialogs. Then I poll with ProgramFarm.WaitFor for a *.pdf whose last write time is no earlier than that moment minus a second, allowing up to 60. The folder may not exist yet, so the lookup has to tolerate that and return Nothing.

Finding the file is not enough. CUPS-PDF can create it before it finishes writing. So I run pdftotext on it with stdout redirected, and keep polling until the output contains "Flock". Only then do I assert that "22.5" is in it. This is also where the cPrinter changes matter. libgdiplus places text in points whatever the page unit, so the page is drawn in points with Bounds and Margins converted from hundredths of an inch. Cells are drawn with NoWrap and NoClip so their text survives into the PDF. Without those changes the extracted text would probably be misplaced or missing. The test pins that down.

For Excel, the browser enables ToolStripbtnExcel when the result folder holds files matching "*.xls*". That pattern now catches .xlsx on every platform, so I assert the button is enabled. When the button is clicked, the code looks Excel up in the registry. Mono has no App Paths key and Windows without Excel has no ProgramFilesDir key, so the lookup throws. PerformClick in the test surfaces that directly as a NullReferenceException, whereas a user's click would reach the thread exception handler. Asserting the throw records the behaviour on a machine without Excel.